Opening several files in quick succession can make a window show the wrong file, because each new window reads the file name from shared state that a later open may already have overwritten. Every window should reliably open exactly the file that was requested for it.

Right now Open stores fname in the static mediaFname field and starts an STA thread running Show. Show later reads mediaFname to construct the GarviTec. Nothing orders that read against the next call to Open, so if two opens happen close together, the second can overwrite mediaFname before the first thread reads it. Both windows then load the second file, and the first file is silently lost. The thread already uses ParameterizedThreadStart, and Show already takes an object parameter that it ignores, so the cleanest fix is to pass fname through t.Start(fname) and cast o back to string in Show.

Once nothing reads mediaFname, I can drop the field entirely. I prefer this to adding a lock around the field, because a lock would not tie a particular value to a particular thread. Each thread should own its argument. The SetApartmentState call still happens before Start, which is the order it needs. A useful test opens two distinct files back to back and checks that each GarviTec in _list holds its own file name.